When a receipt is sent to a fiscal printer (FPrint or Eltrade) more than once in the same session, the product list carries over from the previous print. Products end up stored at the wrong positions, and later receipts can be wrong or fail. Each print should start with a fresh product list.

In each printing path, the code fills prod_list from a data reader. It writes each row into prod_list[prod_list_count] and then advances the counter. The counter is a field that lives outside these blocks, and it is not reset before the read loop begins. As a result, the first receipt fills the list from index zero, and the next receipt continues from where the last one stopped. The leftover entries, and an index that only ever grows, probably explain the corrupted or failing later prints.

The simplest fix is to set prod_list_count to zero right before each while (dr.Read()) loop. That covers both FPrint blocks, the Eltrade block, and the later block that runs after fiscPrinter.Close(). I prefer resetting at each loop over resetting somewhere central, because each loop is where the list is actually rebuilt. The sibling file has the same four loops reading from reader, and it needs the same reset. A test should print two receipts in a row and check that the second one holds only its own items, starting at index zero.